The forests level's job tests stop at the shell and pod checks. Nothing covers the parts a player meets first: walking and its obstacles, the camera, sitting when idle, the air gauge running down, and death through to the title screen. These behaviours are timing-heavy, so regressions slip in unnoticed. I want tests for each of them, pinned to the game's own numbers: drain rates, thresholds and delays. Tests that wait for the player to reach a place should wait only until it gets there, within a time limit, rather than for a fixed guess.

Today the Play helper offers Do, which runs script commands such as "hold mouse0" or "wait 2", and Wait, which hands a fixed number of seconds to Host.Run. Both only advance time blindly. That is fine for timers like "sit down after five idle seconds", but walking is different. The player's progress along z depends on the squeeze multiplier, the bridge and the obstacle. A fixed wait either wastes time or lands just before the point the assertion cares about. I need to step until something holds, with an upper bound.

So I'll replace Wait with Until(done, seconds). It calls Host.Frame while elapsed time is under the limit and the condition is still false, adding 1/60 each step, and finally returns done() so the test can assert on it. If the condition is already true, no frame runs. I'm assuming Host.Frame advances one sixtieth of a second, so I should check that the counter and the engine clock agree. Fixed delays keep going through the "wait" command in Do, so Wait has no reason to stay. Any remaining callers of Play.Wait still need a look and should move to Do("wait …").

Walking uses Until to reach z of 4, 12 and 16 from spawn. At those points it checks the squeeze multiplier of 0.5 in the passage, onBridge turning on and then off, and the player stopping just short of the big obstacle: moving less than 0.05 over a second and ending between 25.5 and 26.25. The footprint recorder should hold 10 positions, snapped to tenths in z and starting more than 10 past spawnPosition. Holding mouse1 afterwards should turn the body round, drop cameraSpeedMultiplier below 0.75 and move the player back.

Camera pins several things. The main camera has a depth texture. Look-at is wired up. The anchor scale falls below 0.5 when a wall comes behind it in the passage. Turning moves the anchor, the composition element and the bust. The sky camera follows the main one within 0.01 degrees. Looking down stays within 20 degrees of straight down without reaching it, and looking up lands 45 to 60 degrees off vertical with bloom above zero. Pressing i twice flips invertYaxis to 1 and back to -1. After six idle seconds the view has panned and saturation and maxVol have risen past 0.86.

SittingAndStanding brackets the idle timer. After release, "sit" must still be false at 4.9 s and true 0.2 s later, with the matching one-shot sound, and standing up takes a single short hold. AirSupply checks a drain of about 1 per second while walking and about 0.6 per second at rest, and the percent label against a maximum of 30. By setting currentAir just above 30/7, then just above 30/18, it checks the alert, then the struggle, the blinking triangle and the motion blur. It then follows the blur and tilt-shift values through to death.

Death checks a single corpse upload and a single trail upload, the player deactivated and the zoom started. The fade must start between 10.8 and 11.1 s, the end screen by 14.2 s, and return must fade the volume and reload the title scene within about six seconds. These tests lean on fake-engine features such as Animator.bools and triggers, AudioSource.lastOneShot, Play.Uploads and Play.FromSpawn. I still need to confirm that each of them exists or add it.